The consolidation step runners make failures hard to diagnose. Rethrown exceptions lose their original stack trace. The "ScanProcessor::Consolidate" trace section gets closed early when removing an old output file fails, even though consolidation carries on. Refreshing server folders also keeps stale file lists and adds subfolders twice. Traces and errors should show where things really fail, and a refresh should match what is on disk.

Right now, two try blocks in this runner catch an exception only to run `throw exc1;`. That resets the stack trace to the rethrow site, so the real failure point is lost. A bare `throw;` keeps the trace and behaves the same otherwise. The sibling runner has the same `throw exc;` pattern and gets the same fix.

The trace problem is in the catch around deleting an existing output file. It writes an error, calls `BRABEVIOTrace.SectionEnd("ScanProcessor::Consolidate")` and then carries on, so the section closes while consolidation is still running. There is a second `SectionEnd` after the completion messages. I am taking both out of the body here and in the sibling runner. I still need to check where the section begins and make sure it is ended exactly once, on success and on error.

The ServerFolder and ServerFolderCollection classes get the refresh fixes: reset the file names to null before rescanning and clear the collection first. A test should delete a folder's last file, call Refresh on the folder and the collection, and assert the file list is null and the count stays at one.